The Lua scripting runtime tests cover only basic execution and delayed invocation. Several behaviours that scripters rely on have no tests. Lua executed from outside the script should run only on premium grids and be refused with an error on public ones. Network messages should reach their subscribers, and sending should be capped at 12 per second. Shared functions registered by one script should be callable from another script with the arguments passed. Tweens should deliver values up to the end. Script errors should name the object and the failing code, and endless loops should be cut off. Add tests for all of these so that regressions are caught.

Today the test class has a single helper, `Run`, which resets `PlayMode`, clears the collected `Errors`, re-hooks `OnLog` on `Application.logMessageReceived`, then creates a "Lamp" GameObject with a Light and a `ScriptingRuntimeBaseInternal` and runs the Lua for a number of frames. Because every call resets, two scripts can never coexist in one test. That rules out testing the cross-script cases: calling a shared function across scripts, and catching a runaway loop in a second script after a first one has failed.

I want to keep `Run` as the single entry point rather than add a second helper that duplicates the GameObject setup. So I'll give it an optional `reset` parameter that defaults to true. When it is false, the helper skips `PlayMode.Reset`, the clearing of `Errors` and the log rehooking, and only adds another runtime into the existing scene. Existing callers keep their behaviour unchanged.

For the premium-grid rule, the runtime should refuse `CallExecLua` when `Session.Grid` is a public grid. The error should contain "Executing Lua is not allowed on public grids", and the name should stay "Lamp". A grid with a higher ID should allow the call. I'll use ID 1 for the public grid and 200 for the premium one. How the runtime tells the two apart still needs a look, so I'm only pinning the observable outcome. `App.WorldManager` has a private static `allowPlayerSearch` that probably interferes with this path in tests, so I'll switch it off by reflection. Both it and `Session.Grid` get restored in a `finally` block so the global state doesn't leak into other tests.

The network test sends 14 messages in a loop and expects exactly one "exceeded threshold of 12 messages" error. Using `Assert.Single` pins down that the warning is reported once and not once per excess message. Then I feed `OnRecieveMessage` a dictionary with a "k" key and a "v" JSON payload. That checks the subscriber gets both `m.Key` and the parsed `m.Message['n']`, which should set the name to "score5". The sender name and dictionary keys are my reading of the receive path and should be checked against it.

For shared functions, the first script registers 'shop'/'sum' and the second, run without a reset, calls it with {2, 3`}`. The callee's object name should become "sum5" and no errors should be logged. This shows the arguments are unpacked and the callee's own `ExecutingObject` is used. For the tween, 60 frames over a one-second tween should end with the closure seeing exactly 10, formatted as "10". That guards against stopping short of the end value. It depends on the frame step being long enough, which is worth confirming.

Finally, a nil-index error should be logged with "Script error while executing script attached to Lamp" and should include the offending `t.field` text. After clearing `Errors`, a `while true do end` script run without a reset has to produce "Execution of script went on too long". Not resetting there also shows that one runaway script is contained within the shared scene.